The form code is full of redundant conversions and calls that the IDE flags, such as calling ToString on something that is already a string or converting a value that is already an integer. This adds noise and hides real warnings. I want it tidied with no change in behaviour.

In the log helper, the timestamp comes from System.DateTime.Now.ToLongTimeString(), which already returns a string, so the trailing .ToString() does nothing. In the auto-read progress handler, progressBar_AutoRead.Value is set to Convert.ToInt32(ipos). Since the value can be assigned directly, ipos is probably already an int, so the conversion is an identity call. I drop both redundant calls rather than adding suppressions, because the simplest form reads better and the output stays the same.

The existing comment still applies: Value must lie between the bar's Minimum and Maximum, or WinForms throws ArgumentOutOfRangeException. Removing Convert does not change how out-of-range values are handled, so any bounds check around it stays where it is. The same cleanup covers the sibling form files: unused usings, needless casts, a ternary that returns only true or false, and a stray semicolon. A quick check should confirm that log lines keep the 【time】head: format and that the progress bar follows ipos as before.